In the wage query code, a few helpers use throwaway local names such as `o` and `temp` for the value they fetch. These cover reading whether the person has a salary password enabled, checking the entered salary password, and moving a wage item with a given code to the front of the list. The names say nothing about what they hold, which makes the code harder to read and review. Give these locals descriptive names. Behaviour must not change in any way.

Three spots in this wage logic store a fetched value in a meaningless local. The method that reads `EnableSalaryPassword` from `AA_Person` puts the scalar from `ParseSql.GetExecuteValueBySql2` into `o`. It then checks for null or empty and casts the parsed int to `MBPersonEnableSalaryPassword`, falling back to `NoSet`. `CheckUserQueryWagePwd` also uses `o` for the stored `SalaryPassword` and compares it with `GetPwdByMd5Base64(pwd)`. `RemoveAndInsertByWageCode` uses `temp` for the `Wage` found by `WageCode` before it removes that item and reinserts it at index 0. Nothing is broken here. The generic names just force a reader to trace each query to learn what the variable holds.

I'll name each local after the column or entity it holds: `enableSalaryPassword`, `salaryPassword` and `wage`. Each rename stays inside its method, so no caller or signature is affected. I'll leave the logic, the SQL text and the string formatting exactly as they are. I'm also not adding extra guards, such as switching `int.Parse` to `TryParse`, because that would change behaviour, and this is meant to be a pure rename.

I need to check that no new name shadows or clashes with a field or another local in the same scope. The enum name `MBPersonEnableSalaryPassword` differs in case and spelling from `enableSalaryPassword`, and `wage` should not collide inside the lambda, which uses `t`. Existing tests, if any, should pass unchanged. Useful checks would be that the enable flag still maps to `NoSet` for a null or empty value, that password matching still works, and that the matching wage item still ends up first in the list.